The xunit wrappers around the app's self tests each carry their own copy of the pass check, and the copies disagree. Some ignore "::error::" lines, and most fail with a bare count mismatch that hides the log. I want every wrapper to check the same things and show the self test's output when it fails.

Right now the Library SelfTests class and RadioSelfTests each define a private static Passes(Func<Action<string>, int>). It collects the log, asserts that no line starts with "::error::", and asserts that the count equals 0. The Audio SelfTests version only checks count == 0, but it does put the joined log into the failure message. LoudnessTests inlines the same checks by hand. So in the Library and Radio classes a failing count says only "expected 0", and the Audio version never looks at "::error::" lines.

I'll pull the check into one internal static helper in the Lucent.Tests namespace. It will do both checks and use Assert.True(count == 0, joined log), so the log shows up on failure. Each class then calls the helper and drops its private copy, and LoudnessTests shrinks to a one-liner. RecordingSelfTest still needs its lambda to pass the extra argument. Referencing the helper unqualified from the sub-namespaces should compile, since code inside Lucent.Tests.Library, Lucent.Tests.Radio and the others can see types in the enclosing Lucent.Tests namespace. Tests should confirm that a self test returning a nonzero count fails with the log visible, and that an "::error::" line fails even when the count is 0.